On the admin mentor edit page, moving from one mentor to another without leaving the page keeps showing the first mentor's data, because the form only loads once. Also, if the mentor cannot be loaded, nothing tells the admin. The page should reload on each navigation and show the failure message.

Right now the component does its loading in OnInitializedAsync. That runs once per component instance, so when Blazor reuses the page for a different route parameter (another mentor Id), the fields and the mapped MentorRequest stay stale. When the mentor fetch does not succeed, the code just skips the mapping: request keeps whatever it had and the user gets no feedback. The page already has requestStatus and requestFailedError, probably used elsewhere to show request failures, so reusing them fits better than adding new state.

I'll move the logic into OnParametersSetAsync so it runs every time parameters change. I'll also reset request to a new instance at the start, so data from the previous mentor cannot linger if the new load fails. On failure I'll set requestStatus to 2 and requestFailedError to result.Title. I still need to check that 2 is the value the markup treats as failure. A test should navigate between two Ids and confirm the form updates, and it should confirm that a failed lookup shows the title text.